The field descriptions use inconsistent condition and value-type names for the same meaning, such as II_Optional, O and UserDefinedField for optional, and Binary, BINARY, A and Opaque for text. This makes validation rules hard to compare and maintain. Each description should use one agreed name for each meaning.

In this field description, CondCode returns eCondition.II_Optional. ValueConstraints pairs eValueType.Binary with an Opaque test, and its comment calls that the same pairing as the other free-text fields. Elsewhere the project spells the same ideas several ways: optional is II_Optional, O or UserDefinedField, dependent is III_Dependent, and text is Binary, BINARY, A, Opaque or Subfield_Delimited. Because the enums carry parallel names, comparing fields means mapping names in my head, and a check keyed on one spelling probably misses the others. I am collapsing these to eCondition.Optional and eValueType.String here, and Dependent where it applies in sibling files, rather than picking one of the existing numbered forms.

The Opaque test itself stays the same. The comment still says "Binary value type", so it needs an update to stay accurate. The old enum members and any code that switches on them still need a look. A test should confirm that this field reports Optional and String, and that Opaque still accepts arbitrary content.